When a custom Windows icon exists, its relative path comes back under "icon\<name>". That name doesn't match the subfolder the default icons sit in. So the path points at a folder that isn't there, and callers can't find the icon. The path should use the correct icons folder.

When the Windows icon file exists (checked after swapping "${base_options_dir}" for "${options_dir}"), the code keeps only the file name via FileIO.GetFileName. It then lists it under a subfolder using FileIO.PathCombine. That subfolder is currently the literal "icon". The comment above it warns that these subfolder names must match the folders the defaults point at. The default icon folder is probably "icons", which makes the "icon" path a dead reference. The fix is to change the literal to "icons" and update the comment to say the same.

I'm keeping the file-name-only behaviour, since the comment says custom icons stored elsewhere are deliberately listed this way. The splash screen branch builds its path the same way, so its subfolder name still needs a look. I also need to confirm where the default icon option really points. A test should check that an existing custom icon is returned as "icons\<filename>", wherever the source file lives.